Requesting cached bars for a time range sometimes returns a bar that falls before the requested start time, or, when the range holds no bars at all, returns the following bar as if it were inside the range. A range request should return only bars whose time lies within the requested bounds, or nothing when none do.

In the first range lookup, curStart is derived from the closest-index search on fullCache, and an existing branch handles one case. When that branch doesn't apply, the bar at curStart can still be earlier than startTime and gets included. I'll add an else branch: if fullCache[curStart].Time < startTime, step curStart forward by one. Since the index is the closest match, one step should be enough. I still need to look at what happens when curStart is already the last bar, and make sure curStart never ends up past curEnd.

In the indexer-based path, when this[startIndex].Time < startingTime and endIndex equals startIndex, the code currently bumps both indexes. That yields a single bar after the range, which is outside the requested interval. Both indexes sitting on the same pre-start bar means nothing lies in the range, so I'll return null. I'm choosing null rather than an empty result because this function probably already returns null for "no data"; callers need checking to confirm they handle that. Tests should cover a range that falls entirely between two bars, which must give null. They should also cover a start that falls between bars, where the first bar returned must be at or after the start.